The SQL query builder class is hard to read in a few places. A local in the child-structure join loop has a misspelled name. The filter loop keeps each generated WHERE fragment in a variable with a meaningless name. The BETWEEN helper's two value parameters don't say which is the lower and which is the upper bound. The array-parameter branch casts the value again even though an enumerable reference already seems to be at hand. I'd like these cleaned up so the code reads clearly, with no change at all to the generated SQL or the parameter values.

Today the builder works, but several names get in the way of reading it. In the loop that joins child data structures, the loop variable is spelled `childDataSructureColumn`, missing a "t". It appears in the `QuoteIdentifier` call, the null check on `ChildDataStructure`, the recursive `CreateSelectStatement` call that builds the dotted parent key, and the `dataStructureColumns.Add` side effect. In the filter loop, each case of the `queryParameter.Type` switch writes its fragment into `str`, which is then checked for null, joined with AND, and appended. `Between` takes `data` and `data2`, so a caller cannot tell from the signature that the first is the lower bound.

The fix is to rename, not to restructure. I'll rename the loop variable to `childDataStructureColumn` everywhere it is used in that loop, rename `str` to `condition`, and rename the `Between` parameters to `lowerBound` and `upperBound`, updating their XML `param` tags to match. The InBetween case already passes `Data[0]` first and `Data[1]` second, so the new names fit the current call order and the BETWEEN text keeps `paramName1` before `paramName2`. I'm not touching the other helpers (`Equals`, `NotEquals`, `GreaterThan`, `LessThan`, `In`). Their single `data` argument is not ambiguous, and widening the scope would turn a tidy-up into churn.

The one edit that is more than a rename is in the parameter-value code. The fallback for element types with no special handling does `((IEnumerable)value).Cast<object>().ToArray()`. An `enumerable` variable is probably already in scope there, most likely from an earlier pattern match or cast on `value`, so I'll use it directly. I still need to confirm that `enumerable` is declared in that branch, that it refers to the same object as `value`, and that it is typed as `IEnumerable` or something compatible, so that `Cast<object>()` resolves the same way. If it were a different object or type, this would stop being a no-op, so that check is the real risk in the whole change.

Edge cases are few because behaviour should not move. The `condition` variable keeps its nullable `string?` type and its `""` initial value, so the `!= null` check behaves exactly as before. The `continue` statements that skip empty filters are untouched. The child-structure loop still skips columns whose `ChildDataStructure` is null, and still adds each child column after its own children, in depth-first order. All renamed locals and parameters are private or local, so nothing outside `SqlQueryBuilder` should need to change. A quick search for named arguments such as `data2:` against `Between` is still worth doing, since named-argument call sites would break on the rename.

Nothing else has to change alongside this. The comments in the filter loop describe behaviour, not variable names, so they stay accurate. The doc comment for `Between` is the only documentation that names the old parameters, and I'm updating it in the same edit.

For tests, existing coverage of the query builder should pass unmodified, and that is the main signal. If any of the following are not already covered, I'd add assertions for them:
- The exact SQL text for an InBetween filter with both bounds, confirming the first parameter is the lower bound.
- The OR-joined Equals output.
- The AND-joining of multiple filters.
- The select list and column order produced for nested child structures.
- The object array produced for an enumerable value of an unhandled element type.